When two transaction PDF reports are built at the same time, page headers can land in the wrong document, because the header follows whichever report was created last. Report generation failures are also silently swallowed, so callers get a broken or empty report with no error. Each report should get its own headers, and failures should surface.

Right now the nested itsEvents class renders the page header in OnStartPage by passing the static pdfWrite field to RenderHeader, and it ignores the writer parameter it receives. Since pdfWrite is static and each new PDFTransactionReport instance overwrites it, two reports built concurrently both draw headers through the last writer assigned. The fix is to use the writer argument that OnStartPage already gets, which belongs to the document being built. I could make pdfWrite an instance field instead, but the nested class would then need a reference to its owning report. The parameter is simpler and correct. I'm leaving the static field in place for its other uses and updating its comment to say the header no longer depends on it. Those other uses still share state, though, and need a look.

Separately, two catch blocks only copy ex.Message into a local and carry on, which hides failures. I'm rethrowing with a bare throw so the stack trace is preserved. Callers that relied on silence will now see exceptions, so their handling probably needs checking. A test should build two reports concurrently and assert each header renders into its own document. It should also check that a forced failure in these methods propagates.